The query bundle a system holds does nothing today. Its constructor zeroes every field, so the system's slotted transforms (PoseInput) and tracked transforms (TransformTrackingTag) are never queried. ReleaseQueries frees nothing and the profiler marker is never set. The bundle should actually track both sets for its owning system and release what it holds when asked.

Right now SystemQueryBundle's constructor assigns `this = default`. That leaves system, both ComponentTypes, both queries and trackedQueries empty, and the static constructor leaves Marker unset. Anything reading the bundle gets default queries. I will keep the owning system and build one single-type ComponentTypes each for PoseInput and TransformTrackingTag, both read-only. I will create the two queries through system.EntityManager.CreateEntityQuery instead of the system's own GetEntityQuery, because ReleaseQueries is meant to dispose them explicitly. Each query and its component type go into trackedQueries as a pair, so release is one loop over that array. The static constructor will set Marker to a ProfilerMarker named after the struct.

The struct is readonly and can be default-constructed, so trackedQueries may be null. ReleaseQueries should treat that as an empty array and not throw. A test should check that each query matches only entities carrying its component, and that ReleaseQueries on a default bundle does nothing. Whether ReleaseQueries can run twice on the same bundle still needs a look.